The test helper that builds LantaTec.Installer1 parses "targetdir=DIR" into its InstallContext, and Mono lowercases parsed values. It then overwrites that parameter, so the parse step is pointless and misleading. The context should carry the directory exactly as given, the way the installer host now does.

Right now NewInstaller creates the InstallContext with a null log file and a "targetdir=" + dir argument array, and then sets Parameters["targetdir"] to dir again. Mono's InstallContext lowercases the values it parses, so the constructor's value would be wrong for any mixed-case path. The line after it hides that by overwriting the entry, which leaves the parsed argument as dead work that reads as if it mattered. The host program is being switched to an empty InstallContext with the parameter set directly. The test should mirror the host, so I'll use the parameterless constructor here too. I'll keep the explicit assignment, because that is now the only place the directory goes in.

I'll also reword the class summary so it no longer says the context is built from "targetdir=DIR". Instead it should say the context holds targetdir=DIR. Install, Commit and Uninstall are untouched. The tests should still pass with the directory reaching Installer1 unchanged. A test that uses a mixed-case directory would pin down that the case is preserved; whether the existing tests already do that still needs a look.